The employee matrix report no longer builds against the reporting library. The layout flags it passes to rptMatrix, such as AutoSize, Summarize and SecondSort, do not match the names that LayoutColumnCollectionFlagEnum offers. The report should compile and keep its behaviour: resizing always, a totals footer when there are several rows, and employee grouping when the filter names an employee.

Today the code starts from LayoutColumnCollectionFlagEnum.AutoSize. When dtResults has more than one row it adds Summarize, and when filter.EmployeeID is not null it also adds SecondSort and calls rpt.AddGroupHeader("EmployeeID", "Employee"). Those member names do not line up with the enum the reporting code uses now, which is probably why the other report files are being moved to AllowResizeOfReport, AddReportFooterWithTotals and the other real names. My plan is to map each old flag to the matching current member: AllowResizeOfReport replaces AutoSize, and AddReportFooterWithTotals replaces Summarize.

SecondSort has no clear counterpart. The grouping itself comes from the AddGroupHeader call, so I'll OR in None, which does nothing, and keep the branch as it is rather than guess at some sorting flag. The row-count conditions and the group header call stay unchanged. A test should check three cases. With one row, only resizing applies and there is no totals footer. With several rows, the footer appears. With several rows and an employee filter set, the EmployeeID group header also appears.